Some collectibles stay in the scene after the player picks them up: health packs, energy packs, trophies, and equipment or weapons that actually fit into the inventory. Walking back over them can apply them again. Every consumed pickup should disappear. Gear the player could not take because the inventory is full should stay in the world.

Right now CollectibleMain destroys the pickup object in only two cases: after Point items (with the surface effect) and after IncreaseHealth or IncreaseEnergy. For any other type, ApplyCollectible runs but the object is left in place. I am widening the destroy branch to cover HealthPack, EnergyPack and Trophy. It also covers Equipment and Weapon, but only when the inventory had room. I have to work out the "full" state before calling ApplyCollectible. If I checked afterwards, picking up an item into the last free slot would make the inventory look full, and the object would wrongly stay. A slot counts as occupied only if it is non-null and its type is not ItemType.None.

In the tests, the first scenario no longer expects the Medkit to remain. Instead the player walks back left, and the test checks that health reaches 13, that slot 2 is still empty and that trophiesCollected is 1. The full-inventory scenario keeps Hook out of the slots and now also checks that the Hook object still exists in the scene.